Some of the code carries needless temporaries and vague names. In the digi-scale feature, a scale-type lookup lands in a shared variable called `temp`, and `Run` returns a `Result` flag that never changes from true. This makes the code harder to read. The code should be tidied so its intent is clear, with no change in behaviour.

In the queue-building method, `temp` is declared outside the loop over the IDs split from `SendScaleQueue` on '*'. Each non-empty ID overwrites it with `Utility.ReadIniData(ScaleID, "ScaleType", ...)`, and it is only used for the case-insensitive "digi" prefix check. I'll declare a `ScaleType` local inside the loop instead, so its scope matches its use and its name says what it holds. Empty IDs are still skipped as before. The trailing-comma output the comment describes stays untouched.

In `Run`, `Result` starts as true and is never reassigned. The catch returns false directly, so returning true after the try says the same thing more plainly, and I drop the flag. A parallel cleanup of local names is going on in the other files too.

A test should check that a queue like "1*2*3" where only 1 and 3 are digi still gives "1,3,". It should also check that `Run` returns false when `UpdateDigiConfig` or the process start throws, and true otherwise.